In the report-handling code, the arrays that hold the online and status bits decoded from the stored past states are named `curOnlines` and `curStatuses`. That reads as though they came from the incoming report, which makes the change-detection loop confusing. Rename them so the names say they are the previous states. Behaviour should stay exactly the same.

The method allocates two 160-element arrays. It then fills them from `prevStates`, which is hex-decoded into `pStates`. The first 20 bytes of `pStates` are expanded bit by bit into online flags, and the next 20 bytes into status flags. The loop over 32 × 5 sensors compares the fresh `onlines`/`statuses` against these arrays to spot changes, and the line number is worked out as `(i/32)+1`. So the arrays hold past state, yet they carry a "cur" prefix. Meanwhile `curStates` and `curReport` really do refer to the new data. Anyone reading the comparison could think it compares a report with itself. Renaming the arrays to `prevOnlines` and `prevStatuses` matches the existing `prevStates` variable and the loop's own comment about "new report VS. past states".

This is a pure rename. The allocation size, the slicing, `Utils.getValueByBit` and the comparison logic all stay as they are. I only need to catch every use of the two names in this method: the declaration, the assignment and the loop condition. Nothing outside the method should refer to these locals. A test that feeds in a stored state and a report differing in one bit should give the same line and code before and after the rename.